Two boolean parameter setters in the IdsKernel parameter wrapper store their value through a redundant temporary that just re-casts an int to int. This clutter makes the setters harder to read. The wanted outcome is simpler setters that still write the same 0 or 1 value to parameters 5325 and 5326.

Two boolean setters compute an int `num`, setting it to 1 in the else branch. For the one writing parameter 5325 the next property is `ParamUseKeyHeight`, so that setter probably belongs to it, though which property owns the 5326 setter isn't clear. Each setter then copies `num` into a local `result` with an `(int)` cast and assigns `result` to `IInt.Value` on `Params.At(5325)` or `Params.At(5326)`. Because `num` is already an int, the cast and the extra local do nothing and only add noise.

I'll assign `num` straight to `Value` in both places. I won't restructure the if/else into a conditional expression, because only the redundant copy needs to go and keeping the branch structure keeps the edit small. The behaviour stays identical. A test should set each property to true and to false, then check that the matching parameter's `Value` reads 1 or 0 as the branches dictate.